The camera movement code in MainCameraCore computes the camera's end position in two steps. First it copies _cameraEndPos into a local, then it overwrites that local with its world-space version. This is needlessly verbose and harder to read. The computation should be expressed directly, with behaviour unchanged. It is part of a broader readability tidy-up.

In the fixed-step update, MainCameraCore advances _dt and slerps the rotation toward _ringTrans. It then builds cameraEndPos by copying the stored _cameraEndPos field into a local and immediately reassigning that local to _ringTrans.parent.TransformPoint of itself. Only the transformed value is ever used afterwards: the delta from _startPos feeds the x and y lerps driven by _curve and _movePath. The intermediate copy carries no meaning. Vector3 is a value type, so passing the field straight into TransformPoint cannot mutate it. The local-space end position stays untouched either way.

I'll collapse this into a single declaration initialised from TransformPoint(_cameraEndPos). I'll keep the local name so the following delta code reads the same. This matches the wider cleanup in the project, such as dropping redundant UnityEngine qualifiers in ConfirmDialog. There are no edge cases to handle. A test only needs to confirm that the camera still reaches the same world-space end point under the ring's parent transform.